The client's view code-behind files have built up `using` directives that nothing references anymore. Examples are leftover Excel utility, custom-command, voucher-sheet and constant namespaces, and other files also still hold dead private helper methods. The IDE flags these as warnings, and they hide what each view actually depends on. The goal is to clear them out so only real dependencies remain, with no change in behaviour.

This view file imports a long list of namespaces it never uses. Among them are BRATEFEN.CustomControl, SYMETEC_COMMON_LIB.Common.Constant, K_ESCOMPASS_COMMON_LIB.Common, the KExcelUtil namespaces, the VoucherSheetControl namespaces, Infragistics.Windows.Editors.Events, the Ktb0650Const namespace and CustomCommand. I plan to remove only directives that no type in the file resolves through. I'll keep the ones still referenced, such as BRATEFEN.Define, BRATEFEN.Utility, K_ESCOMPASS_COMMON_LIB.DataObject and DataObject.UserDataType, Newtonsoft.Json, Primitives, SYMETEC_CLIENT_CUSTOM and Infragistics.Windows.Controls. I'm relying on the IDE's unused-using analysis rather than guessing. The risk in guessing is that an extension method or a XAML-generated partial type resolves through a namespace that looks unused. So I'll rebuild and check that no CS0246 or missing-extension errors appear.

The same cleanup covers other views. There I also drop private helpers that probably have no remaining callers, such as getMstTekiyo, getYakanKbnList and getKosuShubetsuMaster. Before deleting each one I'll search the whole project, XAML event bindings included, to confirm nothing calls it. Removing an unused using doesn't change behaviour, so no new test is needed. The check is that the solution compiles cleanly and that the affected screens still open and load their masters as before.